Several UI test classes carry their own private copy of the same small helper, which runs a SQL query through the shared test harness and parses the integer out of the '#'-separated result. Several also carry their own copy of a routine that types a card number into a key box and simulates pressing Enter. The duplicated copies drift, add noise, and make new test classes copy them yet again. The tests should rely on one shared way to fetch an id from a query and one shared way to submit text to a box, with their behaviour unchanged.

Right now SaleRecordTests, CountCardTests, SaleHubTests and MkbTests each declare a static Id(string sql) that returns CStatic.GetInt(UI.Sql(sql).Split('#')[1]). The bodies are identical. In SaleRecordTests it is used for member ids, card_ci and card_time ids, the ids of the count-card and cash sales, and the product stock read back from tb_product, which is read both before and after an operation to assert a drop of 2. CountCardTests and SaleHubTests also each have a Swipe helper. It finds the ui_key TextBox, sets its text, and calls the protected OnKeyPress by reflection with a carriage return. SaleHubTests also finds the newest Frm_sale_easy through Application.OpenForms.OfType<...>().Last().

These are generic harness operations that happen to have been written inside individual test classes. The UI class already holds Sql, Find, Click, Pick, Modal and Host, so it is the natural home. I'll add Id, a general Enter(TextBox, string) and a typed Opened<T>() there, and point every caller at them. For Id I'll keep the exact parsing: split on '#' and take index 1. That probably skips a leading part of the UI.Sql output, so each query must still return a single scalar.

I'm making Enter take a TextBox rather than a container plus an implied "ui_key" name. The callers then do UI.Find<TextBox>(f, "ui_key") themselves, which keeps the helper usable for any box and not tied to the card-swipe control. The cost is a bit more text at each call site, which I accept. The reflection call to OnKeyPress with '\r' has to stay as it is, because the forms react to the key press event, not to a text change. The "此卡为空卡." modal in CountCardTests also has to appear through UI.Modal exactly as before.

In SaleRecordTests the change is mechanical. I'll delete the private Id and qualify each call, including the stock reads and the final assertion that stock equals stock - 2. The other classes get the same treatment, and the unused Swipe helpers go away. Other test files probably have the same duplicates, so I'll search the project for "Split('#')[1]" and the OnKeyPress reflection pattern. I'll also check whether any using directives, such as System.Reflection, become unused.

No new test is needed. The existing tests are the check: every one should pass unchanged after the refactor. In particular the count-card and cash sale ids and the stock arithmetic must resolve as before. The swipe tests must still fill lbl_username and the count-card grid, and the unknown-card swipe must still clear them.